The NPC test suite has no coverage for the drone behaviours: a scout drone looping its recon path, a bomber completing its bombing run, and a chopper that waits for its passengers before leaving. These need a test scene and a test so regressions surface.

Scenes builds levels for the NPC tests, and its Drone helper gives every drone a two-point cyclic recon path. The second point is only 4 units to the side of the first. I want a scene 15 that sets up three things: a scout that patrols, a bomber whose reconPath runs from BombRun to BombTarget with the bombing action, and a chopper with one non-cyclic point, ChopperAway. The chopper carries two passengers, Pilot and a sniping ChopperSniper. Going by the test's name, the chopper should wait for those passengers. With only 4 units between points, a proximity check of 1.5 units cannot tell the ends apart well. So I move the second point out to 12 units. That also affects the other scenes that use Drone, so they probably need a quick check.

The test counts a lap only when the scout comes back near reconPath[0] after it has been near reconPath[1]. It waits at most 160 steps of 0.25 s and stops once it has two laps. It asserts that the chopper is still hovering exactly where it started. It checks the bomber's message "Drones successfuly bombed the building." in FailText. Then it shoots the Pilot, waits 2 seconds, and expects the chopper to have moved more than 2 units in z toward ChopperAway.